BuildFaces in the Scene builder takes a Fade parameter named play that it never uses, which misleads readers into thinking face setup depends on the play fade. The signature should take no arguments, and its call site should change to match. Behaviour stays the same.

BuildFaces currently takes a Fade called play, and the caller passes the play fade it already has in scope. From what I can see, the body works from room.faces, beginning with casting room.faces[5] to Face5 and giving it a DoorSymbolUnit array of 4. I need to check the rest of the body to confirm play is never referenced. If nothing reads it, the parameter is dead weight and suggests a coupling to the play screen that does not exist. The cleanest fix is to drop it rather than keep it and suppress a warning, because it carries no information the method needs.

The only call I know of is the one just before ItemBox is set up. I should still search the file for any other caller of BuildFaces, since a leftover call would stop compiling. The caller keeps using play afterwards, for example as the parent of the ItemBox object, so that local stays. There is no runtime behaviour to test here. A successful build and the existing scene setup working as before are enough.